This is a small cleanup in GameManager. A stray "X" sits in the "Can click Pause button" comment, and the level-fail path writes "LevelFailChecker" to PlayerPrefs twice in a row. The duplicate call and the typo are noise that makes the code harder to read and trust. Tidy both without changing behaviour.

In the level-fail branch of GameManager, after logging "CallLevelFail" and turning off canControl on the player's RCC_CarControllerV3, the code calls PlayerPrefs.SetInt("LevelFailChecker", 1) twice back to back. The second call writes the same key with the same value, so it has no effect. It is almost certainly a copy slip. Further up, in the start-of-control block, the comment above CanClickPause = true reads "XCan click Pause button", and the leading X is just a typo.

I'll drop one of the two identical SetInt calls and fix the comment. I'm keeping a single write rather than moving it elsewhere, because the rest of the branch, including the BetterLuckObj handling, presumably relies on the flag being set at that point. Behaviour should not change. A check only needs to confirm that after a level failure "LevelFailChecker" still reads 1 and control is still disabled. The same kind of tidy-up applies to the stray double semicolon in RenAmeWaypoints.